The modes of distributed-generation records are named in ways that say little about where a record came from. "GD" and "GDLocal" do not make clear that these are rows imported from the distributor's GD files, one of them from a 27-column layout. Elsewhere, code compares the mode against bare numbers such as 1 and 2. Please give the modes names that describe their origin and use those names everywhere they are checked. The behaviour must stay the same: imported rows are never overwritten by manual saves or later imports, and new imports are tagged as imported.

In the save/import command, three places depend on the mode. The single-record save looks up an existing row by Instalacao, PeriodoAno, PeriodoMes and Modalidade. It skips rows whose Modo is GD or GDLocal and maps the request onto whatever it finds. The bulk import loop skips (`continue`) any existing row in either of those modes. New rows get Modo = GD. The modes themselves are fine; the problem is their names. The enum members become ImportadoAqruivoGD and ImportadoAqruivoGD27Col, and I only need to point each comparison and the assignment at the new members. Renaming the members, rather than adding new ones beside the old, keeps the stored values unchanged. I still need to confirm that the enum declaration keeps each value bound to the same number. If it does, existing database rows keep their meaning and no data migration is needed.

The bigger risk is other callers of the enum. The title chart query compares Modo against the literals 1 and 2. It should use ImportadoAqruivoGD and Manual instead, and I need to verify those members really carry values 1 and 2. If they don't, the chart silently changes which rows it includes. Anything else still referencing GD or GDLocal will fail to compile, which at least makes leftovers easy to find.

The inner check `dadoExistente.Modo != ...GD` can never be false, because the query already excludes that mode. That is worth a separate look, but I keep this change a pure rename. A test should pin down three things. A save over an existing manual row updates it. A save never touches an imported row of either kind. A re-import skips rows of both imported modes, and brand-new import rows are stored with the imported-GD mode.